The target time shown for a level's star tier has the wrong fractional part: it shows the last two digits of the milliseconds, not the hundredths of a second. It should show hundredths, matching the race clock, so players can compare times correctly.

In the timer setup, the fractional field is computed as Mathf.CeilToInt(LevelStarTimes[TempCountTime - 1] * 1000) % 100. That keeps the tens and units of the milliseconds. For a target of 29.25 it yields 50, not 25. Minutes and seconds come from the ceiled whole value, and the field is formatted as "00". The fix is to scale by 100 before the ceil and the modulo, so the field holds hundredths. I am keeping the scale-then-modulo shape rather than switching to subtracting the whole seconds. That keeps it the same as the GameManager clock, which needs the identical fix. The clock's fraction also uses ToString("0"), which needs to become "00" so a value like 7 shows as "07".

That clock text is saved as the best-time string, so changing the format probably changes the stored records and needs a look. Ceiling after scaling can be thrown off by float error, so values like 3.07 are worth checking. A test should set LevelStarTimes[1] to 29.25, call Set_Timer, and expect "00:30:25s". It should also expect "01:06:25s" for 65.25 on the clock and "00:04:07s" for 3.07. The race test that expects "00:05:0s" now needs "00:05:00s".